Incoming lab results are handled badly in three ways. A result with an empty OBX-14 date crashes before the empty-date handling ever runs, instead of being stored with no result date. When the date is missing, the code assigns a plain null to the row column, which does not properly mark it as no value. Worst of all, the acknowledgment is inverted. A successful insert sends "Results Not Accepted" with an error code, and a failed one sends "Results Accepted". Senders need truthful ACKs and tolerance for absent dates.

Right now the OBX-14 value goes through HL7Utility.ConvertString and is cut to 12 characters with Substring before anything checks whether it is empty. So an empty timestamp throws right there. The `timestamp != ""` branch that is meant to handle a missing date can never run for an empty value. I'll keep the full converted string and only take the first 12 characters inside the existing try block. An empty value then falls to the else branch. A value shorter than 12 characters still throws, but now the catch turns it into the HL7Exception for an invalid result date, so the caller gets one consistent error. The comment has to say exactly that.

In the else branch, assigning C# null to a DataRow column is not how a missing value is stored. DBNull.Value is the usual marker, so I'll use that.

The ACK choice at the end is plainly backwards. When affectedRows > 0 it returns AckCodes.Error with "Results Not Accepted", and on zero rows it returns Accept. I'll swap the two branches so that rows written mean Accept with "Results Accepted". The messages and codes themselves stay as they are. It's odd that CprsOrgMessage.AckError builds both cases, but I'll leave that helper alone.

Tests should cover several cases. An empty OBX-14 stores DBNull. A 14-digit value loses its seconds. A too-short value raises HL7Exception. A successful insert acknowledges with AA, and zero affected rows yields AE.